The test rig has no way to simulate the serial adapter being pulled and plugged back in. The case where the line vanishes while the terminal holds the port open is therefore untested. We need to cover that the app reopens the new port and reconnects to the instrument.

The rig runs socat to make a linked pty pair, COM1 for the application and INSTRUMENT for the simulated device. StartInstrument attaches the device to INSTRUMENT. Stopping only the instrument leaves the pty pair intact, so the application's open handle on COM1 stays valid. That is not what happens when a USB adapter is yanked. To reproduce the real case, I kill socat, wait for it to exit, and delete both link files so nothing stale remains. Then I start a fresh socat with the same arguments, pump until INSTRUMENT exists again (5 as the limit), and restart the instrument. I replace the whole process rather than swap links because the old handle has to die. I stop the instrument first so it is not holding the old pty.

The test stops the instrument and waits for eState.TERMINAL, so the terminal holds the port. It runs briefly, replaces the line, and asserts Modbus.OK with status "Connected" within 30. That confirms the app reopens COM1 rather than sticking to the dead handle.